The weapon manager is hard to read and maintain. A parameter name is misspelt. Some weapon and upgrade checks compare against bare numbers (0 and 6) where enum names exist. Several Instantiate calls carry casts they no longer need. A doc comment names the wrong caller of the weapon-switch method. A powerup update goes through a temporary variable for no reason. The same cast noise appears across the game, projectile, weapon and weapon-data scripts.

I want these tidied so the intent is readable at a glance. Gameplay, sprites and the stored values must behave exactly as they do today.

This is a readability pass over the WeaponManager, and none of it should change behaviour. Today WeaponSlot takes a parameter called p_wepaon. It returns the first in-game slot whose AssignedWeaponID matches, or slot 0 if none does. The name is just a typo. I'll rename it to p_weapon in both the signature and the comparison. The one risk is a caller passing it as a named argument, so I'll search for "p_wepaon:" before renaming.

The numeric comparisons are the real readability problem. The weapon-switch code casts ActiveWeapon.UpgradeLevel() to int and compares it to 0. It also checks (int)p_weapon == 0, next to named checks for MUD_CANNON and LB_WATER_SOAKER. The fallback at the end of the active-weapon lookup returns (Enums.Weapon)(LAKEBOTTOM ? 0 : 6). A reader has to map those numbers back to enum members. I'll use Enums.WeaponUpgradeLevel.BASE and Enums.Weapon.MARSHMALLOW_SLINGSHOT in the switch code. The fallback becomes MARSHMALLOW_SLINGSHOT for Lakebottom and GREEN_GOO_SLINGSHOT for any other camp. That only keeps behaviour if BASE is 0, MARSHMALLOW_SLINGSHOT is 0 and GREEN_GOO_SLINGSHOT is 6. I need to confirm that in the Enums file before relying on it, and an explicit value on those members would make the link clear. I considered adding named constants for the starting weapons. Using the enum members directly is simpler and says the same thing. The sprite lookup still indexes WEAPON_CHARACTER with (int)p_weapon, which is a real index and stays as it is.

The Instantiate casts are noise. Current Unity has a generic Instantiate that returns the same type it is given. So a GameObject prefab comes back as a GameObject, and both the "(GameObject)" prefix and the "as GameObject" suffix can go. Removing the cast in InitWeapon only compiles if the argument is typed as a GameObject, and p_weaponPrefab already is. I'll make the same change in GameManager, Projectile, DrippingProjectile and the Weapon base class.

In GameManager the level-failed block declares a variable named levelComplete, sets it to null, then assigns it on the next line. I'll collapse that into one declaration named levelFailed. The object's name string "LevelCompleteAnimation" stays as it is, because other code may look it up by that name. I'll also fix two smaller things there. A foreach variable called p_drop uses the parameter prefix, so it becomes l_drop. A (Vector3) cast on l_position is redundant if it is already a Vector3, which I need to check. In WeaponData the (string) and (XMLNode) casts around the parser calls can only go if Parse and GetValue already return those types. The comment there should describe what the parser returns rather than what the casts expect.

Two small edits remain in WeaponManager. The powerup restore builds a KeyValuePair in a temporary variable before storing it, so I'll assign it to _powerupCollection[(int)p_name] directly. The weapon-switch doc comment says the Inventory script calls it, but the in-game weapon slots are the callers I know of. I'll grep for other callers before changing the wording.

Tests should confirm nothing moved. For each camp, the fallback should return Marshmallow Slingshot for Lakebottom and Green Goo Slingshot otherwise. Switching to Marshmallow Slingshot, Mud Cannon or the Lakebottom Water Soaker at base level should give the same sprite name and animation prefix as before. WeaponSlot should return the matching slot, or slot 0 when nothing matches. A build also checks that every removed cast was redundant.